Prices I read on the in-game market stay inside the app. I want them to reach Sites et Projets from the market page: after a reading, I turn on market sharing and ask it to sync my recent prices, and it should say when it has finished.

Private VPS backups also need to change. Once I allow them and save my choices, a private copy should be sent on its own, without me asking. "Créer une sauvegarde maintenant" should make a full backup on this PC only, and the next private copy should wait 15 minutes.

Today the backup test turns on backupCloudEnabled and connects. It saves the choices and confirms "Envoyer les relevés", then clicks "Créer une sauvegarde maintenant" and expects the "copie privée VPS confirmée" dialog. Only after that does it wait for one entry in backupCloudList. So a private copy reaches the VPS only when the user asks for one. The behaviour I want instead is that saving the choices is enough. The private copy goes out as soon as it is allowed, and the manual button becomes a full backup on this PC, answered with "Sauvegarde complète". The test should say this in its name, which is why it becomes SauvegardesGoToMyPrivateCopyByThemselvesAreListedPreviewedAndDeleted.

In that test I wait for the single list entry right after the "Paramètres de copie enregistrés." status and before any manual click. That checks that the copy arrived without being asked for. The manual click then has to show "Sauvegarde complète". The note that the next private copy waits 15 minutes explains why the list still holds one entry when I select index 0 for the restore and delete steps. A second private copy is not expected in the middle of the test. The preview, restore and delete steps do not change.

For market prices, the current check of the Sites et Projets upload only posts a batch built with SiteMarketRules.Batch straight to the market-observations endpoint. It never touches the form. I want one end-to-end test from reading to server instead, and I will drop that API-only test. The new test, SitesEtProjetsReceiveTheMarketPricesReadInTheGame, feeds the reading through ZALVIVAN_MARKET_ORDERS using a small orders.jsonl file. The first line is a location record for "3008" in europe, so the orders have a market to belong to. The second line is one sell order for T4_BAG at 4321, quantity 3, expiring two days ahead, so an expiry filter should not drop it. The environment variable is global to the test process, so I keep its old value and put it back in a finally block. That way other tests are not pointed at my file.

The flow follows the page as a user sees it. The test signs in, shows page 14, clicks "Démarrer le relevé" and waits until the marketBook field holds exactly one order. Then it clicks "Arrêter", ticks siteMarketEnabled and clicks "Synchroniser mes prix récents". The app side probably still needs work to build the batch from the book and post it, and to report progress in siteMarketStatus. I need to check that this status ends with text starting with "Terminé.".

The final check reads the server's state.json and looks for "\"price\":4321". This proves the price read in the game was stored, not just that the button ran. While the status is pending, Until reports the current status text, so a sync that stalls or fails shows its message.